The child-record lookups on the billed vehicle class model (billed vehicles, billed vehicle items and bill headers) do not return the right rows. They key on the wrong column names: the bill header lookup even uses a freight vehicle class key. Each lookup should return the rows whose BilledVehicleClassFK equals this class's EntryID, optionally narrowed by the caller's filter. This should match how other models in the project now load related records.

Today each of BilledVehicleBilledVehicleClassFKs, BilledVehicleItemBilledVehicleClassFKs and BillHeaderBilledVehicleClassFKs builds a fresh child object and calls _ReadFKsAsync. It passes an anonymous object whose EntryID is an encoded "Column@value" string with sqlFilter tacked on, then casts the result to the collection type. The column names in those strings are "BilledVehicleClassID" and, for bill headers, "FreightVehicleClassID". Neither matches the foreign key the child tables use, which is BilledVehicleClassFK. The encoding also hides what query actually runs. Other models, PropertyUsage for example, have moved to plain DTO row-mapping helpers fed a direct SELECT on the child table. I am following that pattern rather than fixing the encoded strings, so the lookups stay consistent and readable.

Each method will select from tbBilledVehicle, tbBilledVehicleItem or tbBillHeader WHERE BilledVehicleClassFK equals EntryID, with sqlFilter appended as is. Callers therefore have to pass conditions that start with " AND …", and I should check existing callers for that. The methods keep their async Task signatures but no longer await anything, so the compiler will warn. That is acceptable for now. A test should confirm that each method returns only rows linked to this class. It should also confirm that an " AND …" filter narrows the set and an empty filter returns all of them.